The session and status code has picked up some readability debt. The method that returns when the current profile group first became unavailable has a name that accidentally repeats "At". The session logic checks a bare 402 to spot an expired license, and builds the UI controller settings through a long fully qualified type name. A parameter named for updates is used for every kind of consumable. The status provider also has null-forgiving operators and an enum cast from zero that hide intent. The code should read cleanly, with no change in behaviour.

In SessionLogic, AddConsumableAsync takes a parameter called updateConsumable. It either buffers it in _loginData.Consumables before login completes or hands it to _userActionLifeCycleLogic.ConsumeAsync. Nothing in the method is specific to updates, so I'll rename it to consumable. Where ClientSettings is applied, the code reaches UiControllerSettingsContract through its full namespace. A using for Shared.Client.App.Connection.LiveApps.Empower.Outgoing.Contracts shortens that call to UiControllerSettingsContract.FromControllerSettings. The failover check calls _statusProvider.GetFirstUnavailableAtAtInGroup. The doubled "At" is a typo, and it runs through the chain: StatusProvider forwards to SessionCollectionLogic, which has the same name. I'll rename all three to GetFirstUnavailableAtInGroup together, and I still need to search the rest of the project for other callers or interface declarations that use the old name.

The expired-license check compares loginAction?.ErrorMessage?.Code to the literal 402. Only the comment explains what that number means. I'd rather use ResponseCode.HTTP_PAYMENT_REQUIRED from Shared.Http so the meaning sits in the code. Before relying on it, I must confirm the constant's value is 402 and that its type compares with Code the same way the literal does. Otherwise the nullable comparison could quietly change what it matches.

In StatusProvider, several operators do nothing useful. These are the `!` on _defaultShortcutStore, which is a readonly field initialised with new(), the `!` on SessionDetailsHandler, and the `!` on the returned tuple. I'll drop them, but for the handler and the tuple I need to check that the declared nullability really allows removal without new warnings. The ConnectionStatus property casts `CurrentSessionLogic?.ConnectionStatus ?? 0` to the enum, and the doc comment says this yields the enum's zero member. I'll write ConnectionStatus.Idle explicitly. That keeps behaviour only if Idle is the zero member, so I have to check the enum before making the change. Serializer.ToJson(readyParams, null) can also lose its explicit null if the overload's default matches.

Most of this is renaming, so the compiler catches missed call sites. Tests should pin down the behaviour that touches values. IsLicenseExpired, or whatever wraps that check, should still be true for code 402 and false for other codes or a missing login action. StatusProvider.ConnectionStatus should report Idle when there is no current session. The failover timing test should keep passing against the renamed group method.